Several comments in the controls design code cite internal bug or work item numbers, such as "#1042131", "#1080046", "AR332439" and "work item 32897". Outside contributors cannot look these up, so they are noise. Each comment should explain itself and keep its technical meaning, with the reference gone.

In this file, two comments carry tracker numbers. One explains the plot path in the component-removal code: once the probe has removed the tracer views, the viewmodels try to remove those views again. That is why we unhook the references between tracer viewmodels and tracer views directly when the component is a PlotBaseViewModel and this is an IGraphViewModelWithPlots. The second comment, in Removed(), explains why BoundView is reset to PlatformVisual.NullVisual. The Plot or Cursor creates a circular link, and resetting stops each load from creating another model and data source. The "#1042131" reference appears twice in the first comment.

I strip the identifiers along with the words that introduce them, such as "See", "for" and "For work item", and leave the code alone. I apply the same cleanup to the sibling files: the LVSelector reordering note, the axis divisions initialization, and the virtualized stack panel offset. In that last one, the leading number goes and the sentence starts with a capital. Nothing changes in behaviour, so nothing needs a new test beyond a normal build.